The Swift Fingers tailoring skill's twine refund in the knitting patch fires for whatever item sits in the player's off hand. Any non-empty left-hand item gets treated as twine and can be refunded. Only actual twine in the left hand should qualify, so the refund can't be triggered by unrelated items.

Right now, KnittingPatch reads byEntity.LeftHandItemSlot as the twine source. It only checks that the slot is non-null and not Empty before it looks up the SwiftFingersId skill and checks its Tier. That means a sword, a tool, or any other stack held in the off hand passes the gate and goes through the refund path. The comment even says "any non-empty item there can be refunded." The cause is simply that the item's identity is never checked.

I'll tighten the condition so the refund only happens when the left-hand stack's collectible code path contains "twine". I'll use null-conditional access and compare with == true, so that a missing Collectible, Code or Path counts as not twine instead of throwing. A substring match is a heuristic. It probably covers variant codes such as coloured twine, but it would also accept any unrelated code that happens to contain that word, so the item codes still need a look. I'll update the comment to match. A test should confirm that twine is still refunded at Tier above 0 and that a non-twine left-hand item is not.